Several test classes each carry their own small helper, or an inline query, that pulls the "health X -> Y" part out of the hit lines in the server output. The copies have drifted: some match a line by "<name> hits", one by a name prefix plus " hits for ", and one compares whole lines. I want a single shared way for every test to ask for the health changes of hits by a given player, in order. That way the tests agree on what counts as a hit line, and a change to the output format is fixed in one place.

Right now the offline tests define a private Hits(output) that is fixed to "Bo". It keeps lines that start with "Bo" and contain " hits for ", and cuts each one from "health" onward. The alliance and golem tests each define their own Hits(output, name), which keeps lines starting with name + " hits". One alliance test inlines a query that keeps every line containing " hits for ", whatever the attacker. The command test compares whole "Bo hits for 10: ..." lines with no trimming. They are four variations of one idea, and nothing stops them from drifting further apart.

The natural home for a shared version is the Server test harness, because every test already calls Server.Run or server.Stop to get the output. I'll add a public static Hits(output, name) there. I'll keep the offline tests' rule, StartsWith(name) plus Contains(" hits for "), rather than the name + " hits" rule. The offline tests need prefix matching on purpose: one of them has both "Bo" and "Bob" hitting, and it expects all three results under "Bo". That includes the two destroyed walls from the barrels, which only prefix matching catches. The prefix rule also lets the alliance test that wants every hit pass an empty name, because any line starts with "". That replaces its inline query without a special case. The " hits for " check keeps a bare prefix from grabbing unrelated lines such as a "Bo ..." status line that happens to start the same way.

Prefix matching does widen the golem and alliance call sites compared with name + " hits". Passing "Cy", "Al" or "Bo" now also matches any player whose name merely begins with those letters. In the golem and alliance scripts only the expected players attack, as far as I can tell, but I should check the actions in each test rather than assume. I'll spell out the "start so" behaviour in the doc comment so it isn't a surprise later. The command test changes shape slightly. It will compare only the "health ..." tails instead of full lines, so it stops pinning the "hits for 10" amount. That amount is fixed by the script itself, so the loss is small.

Beyond adding the helper, the work is to delete the three private helpers and the inline query, and point every call at Server.Hits. The offline tests need "Bo" passed explicitly. The files that used to need System.Linq only for the helper probably still use it for Skip, Take and the like, so I'll leave the usings alone unless the compiler says otherwise.

No new test is required. The check is that every existing expectation array but the command test's passes unchanged under the shared helper. That is what pins down the behaviour: the ordered health tails, the prefix match that covers "Bob", and the empty name that covers every attacker.